The helper class behind `AppGlobals.UL` is moving to a clearer name, `AppUtilities`, as part of a wider tidy-up of the shared helper names. This file still calls `MakeNewWord` through the old `MessageHelper` name, so it stops compiling once the rename lands. It needs to follow the new name and keep the scrambling behaviour exactly as it is.

When `IsSclambled` is true, this code walks the `X00KeishouMotoList`, `M00KeishouMotoList` and `E00KeishouMotoList` lists on `FormHelpers`. It rewrites each entry in place through the static `MakeNewWord(word, null)`, so the counts and indexes stay the same. The only reason to touch it is that the type holding `MakeNewWord` is being renamed, and the other callers, such as the checkbox control, are also switching from `MessageHelper.MakeNewWord` to `AppUtilities.MakeNewWord`. I could add an alias or a forwarding `MessageHelper` class, but that would keep two names for one type, and the point of the rename is to have a single clear one. So I change the three call sites directly.

The argument order, the null second argument and the in-place assignment stay the same, so the output should not change. Someone should still confirm that the renamed `MakeNewWord` keeps the two-parameter overload. A useful test scrambles the three lists with the flag set and checks that every entry is rewritten while the list lengths are unchanged.